When a chat client connects with an alias that someone else already holds, the server refuses it. That client then cannot try again under a different alias: the retry is rejected as though the client had already connected. A refused client should be able to pick a free alias and join normally, and the server should announce it as usual.

In the chat server's connect handling, the client goes into mClients before its alias goes into mAliasClients. When the alias is taken, adding it to mAliasClients probably throws, and the client is left in mClients with no alias. On the client's next connect packet, the guard that throws "Client with alias '…' already has been connected with an alias." probably checks mClients, so it fires. The client is stuck. The fix I prefer is to add the alias first and only then register the client. A duplicate alias then fails before any state changes. This is smaller than catching the failure and removing the client again, and it keeps both collections in step. I still need to check that nothing between the two adds relies on the old order.

In the existing alias test I add a third client, second, that connects as "bob" while bob is still connected. I hook each accepted server-side client's OnMessage so that a refusal message shows up in a collection. Then I send a ChatClientConnect with alias "dave" on the same connection and expect serverNews to report "'dave' has connected.". The finally block must disconnect second too.